In full-size zoom view, pressing X to show EXIF info and then leaving the view (Z to go back, Escape to quit, or the mouse buttons that do the same) can fail while the zoom window closes, instead of returning cleanly to the main window. Showing EXIF info and then leaving should work like leaving without it: the file is released, the zoom window closes without error, and the main window shows "Returned To Windowed Mode". Checking EXIF before going back is a normal thing to do, so this path has to be reliable.

Each exit path in FullsizeZoomForm (the Z and Escape keys, and the MouseDown handlers on the picture box and on the form) calls FullsizePictureBox.Image.Dispose() and then Me.Close(). The dispose comes first on purpose, so the image file is released before the form goes away. But the PictureBox still holds the disposed Bitmap as its Image. If anything makes the control paint again before it is torn down, it draws a dead image, and GDI+ raises an error. A repaint is likely after the EXIF message box from ShowExifInfo has been shown, because the zoom form is invalidated once the dialog is dismissed, so the X-then-Z path is probably where this appears.

I'll set FullsizePictureBox.Image to Nothing right after each Dispose, on the same line, at all six exit points. That keeps the dispose-before-close order the comments describe while making sure the control never paints a disposed image. I could move disposal into a FormClosed handler instead, but then the file is released later. That changes the timing the existing comments rely on and touches more code than needed. Clearing the reference is the smallest change that fits the current structure. The call still assumes Image is not Nothing. Each handler runs only one of its exit branches before Close, so that holds. A double-close path would still need a look.

The viewing test should open a zoom window, press X and then Z on it, and catch the message box. It should assert that the message text is "No EXIF Data Stored In This Image." and that the main window's MessageLabel reads "Returned To Windowed Mode". That pins down that the EXIF message belongs to the zoom view and that closing afterwards succeeds.